The tutorial's dog-attack step vanishes almost immediately when a dog is in the game. The prompt and highlight appear for a single frame, then the tutorial skips to the completion step before the player can use the dog. The step should stay up until the dog actually attacks. A game without a dog should still finish this step at once.

In the DogAttackButton branch of Update, the setup runs only when OnlyOnce and DogIsInGame are both true, and it clears OnlyOnce. The plain else therefore catches two cases: the no-dog case, and every later frame of the dog case. So on the frame after the setup, the else fires in a game with a dog. It ends the dog step, sets GameComplete and re-arms OnlyOnce, and the completion branch follows on the next frame. The cause is that the else was meant for the no-dog case but is not limited to it.

I will narrow the else to `!DogIsInGame`. With a dog, the branch then does nothing after the setup, and the step waits for something outside Update to end it. That should be DogSigth.DogAttack, though I still need to confirm it clears DogAttackButton, sets GameComplete and re-arms OnlyOnce the same way the else does. I also need to update the summary on OnlyOnce and the branch comment to say the dog step's end re-arms it.

A test should check three things. With a dog, GameComplete stays false across many frames after the setup. A dog attack then completes the step. Without a dog, the step completes on the next frame as before.